The publisher privilege is split across more than one enum member (P in one place, BP in another), so the same kind of person is labelled differently across the code. We want one publisher privilege used everywhere, so filters, reports and printed lists treat every publisher alike.

The person-list document test builds three people from a PersonList.docx template. Anna Berg, a regular pioneer, is given Privilege.P. Other tests describe ordinary publishers with Privilege.BP. Once the privilege enum has a single publisher member, PUB, this fixture no longer compiles. So I set Anna to Privilege.PUB and leave her RegularPioneer status and the other two people (E and MS) as they are. A publisher-level privilege is probably what this fixture means. I don't add any other field, because the test's point is how the list renders, not what counts as a privilege.

The same fix goes into the field service report and group tests, which use BP. The pioneer status None value is also renamed to No, so the congregation report view model's activePersons filter needs that update. Some enums are read by number, so the values should probably be checked against whatever stores or compares them. The person-list test should still show each person with their privilege and pioneer status unchanged.